Several pet windows pass lambdas with placeholder parameter names like arg1 and arg2 to the pet list, pet mix and synthesis menu callbacks, and a click handler takes a parameter called obj. When reading these callbacks it is hard to tell what each value is. The parameters should be renamed to say what they hold, with behaviour left exactly as it is.

Right now the GetPetList callbacks in the evolution menu and the status window take (arg1, arg2), where arg1 is the list of PetData and arg2 is a PetData?. The synthesis confirm window names the PetMixStart result arg1 and the PetListingStart array arg1 too. The PetSynthesisMenu.Create callback in the evolution menu takes arg1 as a WindowResult, and ClickBar takes a GameObject named obj. None of these names tells the reader anything. I'll rename them to pets and takePet for the pet list callbacks, result for the WindowResult and the API result, pets for the listing array, and barObject for the clicked bar. I'm guessing that the second GetPetList value is the pet the player takes along; I should confirm that against GetPetList before I settle on takePet.

This is a rename only, so I'm not touching any logic or control flow. Each name stays inside its lambda or method. The one thing to check is that no new name collides with a local or field already in scope. For example, `result` in the PetSynthesisMenu lambda must not shadow something used nearby, and `pets` must not clash in PetSynthesisConfirmWindow, where `pet` is the loop variable. A clean compile confirms the rename. The existing behaviour is what needs to hold: BACK closes only the synthesis menu, and the uid match still picks the right pet.